After switching to the Bluetooth NFC reader on the home page and then choosing the phone's own reader again, the app no longer reads the driver card from the phone's reader. Switching back to the phone's reader should make reads work again, as they do before any switch.

At start-up the host hands the phone's reader to the ComunicationProxy once, through SetImplementation(nfc), before the pages hook their handlers. MainFlyoutPage gives the proxy the Bluetooth reader when that one is chosen. Nothing puts the phone's reader back when it is chosen again, so the proxy probably keeps talking to Bluetooth. I'll register for OnNfcReaderChangedEvent on WeakReferenceMessenger.Default, with nfc as the recipient. When ReaderTypeSelected is NfcReaderType.Mobile, the handler calls SetImplementation(nfc) again. I'll do this in the host rather than the page because the host owns the phone reader instance. Selecting Bluetooth stays with MainFlyoutPage. I still need to check that the Bluetooth choice also raises this event and that the order doesn't clash.

In the tests, I'll first have the existing flow, once "back" has returned it to the home page, type "3" and see the read tap. Then a new test does the round trip. It picks "2" until Bluetooth is enabled, "2" again to reach the NFC enable prompt, "3" to accept, "3" for the GTIN, and "3" to land on the read tap. This pins down that reading works again after the switch back.